The client code uses more than one helper for null-argument checks. This file uses Guard.ArgumentIsNotNull, and the tooltip builder uses Require.ThatArgumentIsNotNull. The grid display-settings helper should use the same shared argument-check helper as the rest of the client. Mixed conventions make the code harder to read and maintain.

ApplyDefaultDisplaySettings(GridView) checks its view argument with Guard.ArgumentIsNotNull(view, "view"), then loops over view.Columns and applies the per-column defaults. The tooltip builder does the same job with Require.ThatArgumentIsNotNull. I'm moving both onto Argument.CheckNotNull from Fentavex.TypicalManager.Common.UI, so I need to add that using here. I'll keep the Fentavex.TypicalManager.Utils using until I've confirmed nothing else in the file depends on it.

The behaviour should stay the same: a null view still fails fast before the column loop runs. Argument.CheckNotNull probably throws ArgumentNullException with the parameter name, but I'll confirm that it uses the same exception type Guard did. While I'm in these files I'll also drop the stale usings in the neighbouring client files. A test should confirm that passing null throws with parameter name "view", and that a valid view still gets defaults applied to every column.